In the TafziliShenavar report form, the file-name label and the control-type label look up their captions through the Report naming source. Other report and general forms use the fiscal-year database for their labels. As a result, these two captions can differ from the rest of the application. I want both labels to take their captions from the fiscal-year database, as the rest of the application now does.

In this designer file, lblFileName and lblNoeControl both have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.Report. The same labels on other forms are being moved to DataBaseSalMali. That covers lblFileName on several Anbar, Warranty and GeneralFRM forms, the serial and number labels in Anbar reports, and labelFennotro1 and labelAmin1. On those forms the earlier values were None or NameField. If this form stays on Report, its captions are probably resolved from a different source than every other form's, and that inconsistency is what I want to remove. The fix is a property value in the designer code. I don't want a runtime override in the form's constructor, because that would hide the setting from the designer and break the pattern every other form follows.

Only the CurrentNamingControlDataBase value changes. Anchor, AutoSize, ImeMode, Location and Name stay as they are. Other labels in this file may still point at Report or None, and they need a look. To check the result, I'll open the form against a fiscal-year database and confirm that both captions resolve from that source and match the same labels on the other report forms.